The sales form's popup reports (same group, same category, previous sales, summary, item profit and tax total) are identified by a loose set of older report enums. Other screens, such as the HSN summary popup, are moving to one shared enum for sales popup reports and one shared grouping enum. This form still uses the old enums, so the same report can be known by different names and numbers. I want every report this form opens to be identified the shared way. Each menu action should still open the same report, with the same caption and columns.

Today each popup menu handler except item profit and tax total reads the item number from the selected row of lboDetails. The handler first checks that intRow is below lboDetails.Count. It then calls ShowReportPopup with three ints: a report id cast from eReportPopup, a type argument and the item number. For the two "same item" reports the type argument comes from eTypeReportSameItem (ItemSameGroup or ItemSameCategory). For previous sales it is the customer number, and for summary, profit details and tax-wise total it is 0. ShowReportPopup also compares intReport against eReportPopup members in two places. One sets the "Item: " caption and the customer subtitle for previous sales. The other adds the ItemName and MRPrice columns to dtbData for profit details and tax-wise total.

The problem is that report identity is spread over several enums. Other forms are being moved to eSalesPopupReport; the HSN summary already uses eSalesPopupReport.HSNSummary in place of eReportListInventory.HSNSalesSummary. This form is now out of line. I will map the members one to one. ReportSameItem becomes Resembling, ReportSalesPrevious becomes Previous, ReportSalesSummary becomes Summary, ReportProfitDetails becomes ItemProfit and ReportTaxWiseTotal becomes TaxTotal. For the same-item type argument, I will use eGroupMain.ItemGroup and eGroupMain.Category. A separate "same item" enum does not need to exist when the grouping enum already names group and category.

Everything crosses ShowReportPopup as a bare int, so the compiler will not catch a value mismatch. The callers and the two comparisons inside ShowReportPopup have to change together. If a call site sends an eSalesPopupReport value while the check still tests an eReportPopup value, the previous-sales caption or the profit and tax columns could quietly go missing. The same applies to whatever code receives the report id and type further down, probably the report popup form or its data layer. It must read these ints as eSalesPopupReport and eGroupMain values. If the numbers of eGroupMain.ItemGroup and Category differ from the old ItemSameGroup and ItemSameCategory, that consumer needs a look.

Some calls stay as they are: the customer number still rides in the type argument for Previous, and 0 is still passed for the others. The subtitle rule is also kept. It is added only when intTypeReport is non-zero, which is what the comment beside it states. The row guard against lboDetails.Count is not touched. Other files change in the same pass, such as the error code on SetError and the purchase transaction-type check; those belong to the wider cleanup, not to this form.

A test should open each of the six reports from this form and check that the right report appears. Same group and same category must show items from the matching grouping, and previous sales must carry the "Item: " caption plus the customer subtitle when a customer is set. Item profit and tax total must get the ItemName and MRPrice columns, and summary must not.